The `SelectableSkinSuite` class in the `UICommon._3dpControl.ControlTransition` namespace is written with a C# primary constructor. That syntax needs C# 12, and the toolchain used for this Unity project probably targets an older language version. The class should compile there and behave the same as before.

Right now `SelectableSkinSuite` takes its `Selectable` as a primary constructor parameter. `OnApply` then uses that parameter directly to set `spriteState` with sprites loaded from `Highlight` and `Pressed`, plus a property for the disabled sprite. The primary-constructor form is the only thing here that needs a newer compiler. Unity's C# compiler probably rejects it, and that failure would break the whole assembly, not just this class. The simplest fix is to state the constructor explicitly and store the argument in a private readonly field, `_selectable`. `OnApply` then reads the field. Keeping the constructor signature the same means callers that pass a `Selectable` need no changes.

I am choosing an explicit constructor and field over other options because it matches how a class like this is normally written for older language versions. Making the field readonly also keeps the original's intent that the target never changes after construction. Nothing else in this file should use the parameter name, but I still need to check for any other primary constructors in the project that would break the build the same way. A test only needs to confirm that the class compiles and that applying the suite still sets the highlighted, pressed and disabled sprites on the `Selectable` passed to the constructor.